The orders screen's status strip gets covered by the screen's own background panel. It also disappears whenever the orders screen switches pages, because the screen hides all its controls. The strip should stay visible in front on the orders screen. The test that checks it should still find the strip after its place in the z-order changes.

The test finds the status bar by taking the last entry in orders.Controls. That only works while the app adds the bar and then calls SendToBack, which leaves it last in the collection. On the orders form I am about to call BringToFront instead, so the bar fills the strip's room that the screen leaves free under its background panel. BringToFront probably moves it to index zero, and then the last control is something else. Its Dock and Height checks would fail or pass by chance. I also want the bar's SetVisibleCore to always pass true, so the page change cannot hide it.

In the test, picking a different index would just tie it to z-order again. Instead I look the bar up by its type name, "StatusBar", using Cast and Single. I match by name probably because the type is nested inside the app class. Single also checks that exactly one bar was added. The test still has to confirm the bar is docked at the bottom with the height from App.Instance.StatusBarHeight.